Reading an Excel file behaves differently depending on its format. A ".xlsx" workbook treats its first row as column headers, but a ".xls" workbook, or any other non-xlsx path, treats the first row as data. The same spreadsheet saved in the older format then yields different column names and an extra row. Both formats should treat the first row as headers so that results are consistent.

The provider is chosen from the last four characters of FileName. A path ending in "xlsx" gets ACE with HDR=YES, and everything else gets Jet with "Excel 8.0;HDR=NO;IMEX=1". So for a ".xls" file the header row comes back as an ordinary data row, and the columns probably get default names such as F1, F2 instead of the header text. The same Jet connection string appears in two methods in this file, the sheet-name listing near the top and a second reader further down. Both need the same fix, or the two will disagree about the file.

The smallest fix is to set HDR=YES in both Jet strings and leave IMEX=1 and the provider choice alone. I'm not changing how the provider is picked, so a path shorter than four characters still throws from Substring. I'll also update the comment, which currently says Jet has no header row. Callers that skip the first row of ".xls" results still need a look, because they would now drop real data. A test should read the same sheet saved as ".xls" and as ".xlsx" and check that the column names and row counts match.